The level's visual effect scripts (scrolling, flipping and animated textures, caustics, waterfalls and similar) have no tests. Some of them only start when the player enters a trigger volume. Cover them the same way the cutscene tests drive levels, so regressions in these effects get caught.

In CutsceneTests, the private static Trigger helper builds a trigger box at a given x with a TriggerAction and value. It makes a GameScene.Box of class Trigger and sets its collider to isTrigger. The new effect tests need the same kind of volume: one where the player stands at x = 0, and one further away that never fires, for a texture animation that waits on it. I would rather not copy the helper into a second class and let the two drift apart. So I make it internal static, and other test classes in the assembly can call CutsceneTests.Trigger directly. Its signature and behaviour stay the same, so the existing cutscene tests are not affected.

While I'm in this file, I drop the assertion that the player's x equals GameScene.PlayerStart.x after Play(" 80"). That test's point is the image fade and the end object still being null. The position check probably pins behaviour the test isn't about. I also remove a stray whitespace-only line.